The parser's reduction actions don't agree on what a Null node is built from. In this file every empty slot is created by passing a null cast to Ast.span. Sibling files pass a null cast to string or to object for the same thing. At most one of those casts can match what Ast.stmt.NewNull really takes, so the parser doesn't build cleanly. I want every Dimension and ContentDefinition action here to compile against the real NewNull signature. The trees must stay exactly as they are: the same Null nodes in the same slots, and the same list order.

Today each action in this file that builds a Dimension or a ContentDefinition fills the slots its rule lacks with Ast.stmt.NewNull((Ast.span)null). Dimension always gets six children and ContentDefinition four. The comments in the file rely on that: every slot holds a stmt, never a null reference. Other files build the same kind of node with (string)null, and one uses (object)null. Those casts can't all match one parameter type. Probably Ast.span is either not what NewNull takes or not a type that resolves at all. Either way, this file is the one carrying the Ast.span spelling.

The value passed is a null reference in every case. So the cast changes nothing at run time; it only tells the compiler which type to assume. The simplest fix is to drop the cast and pass a bare null. The compiler then converts it to whatever reference type NewNull declares. I'm not guessing a type name, and this file can't drift out of step with the others again. The sibling files need the same treatment for their string and object casts, so that all call sites look the same.

I could instead pick the right type and cast to it everywhere. But that puts a type name into many places where it adds no information. It also breaks again if the parameter type changes. Another option is a shared helper that returns an empty Null node. That reads well, but it adds an abstraction for what is only a compile-time mismatch, and it touches far more code. A bare null is the smallest change that keeps each call site readable.

The bare null only works under two conditions. NewNull must have exactly one overload, because two overloads taking reference types would make a bare null ambiguous. And its parameter must be a reference type or a nullable one. I still need to check the Null case's declaration on Ast.stmt to confirm both. I also have to keep the argument order of every NewDimension and NewContentDefinition call exactly as it is. Comments tie slot positions to specific inputs: in a sibling file the trailing option lands in the sixth slot, and in this file the fourth ContentDefinition slot takes input 6. The ListModule.Reverse calls that wrap s_list, items_only and layout_list must also stay. Dropping them would flip item order, as the comment notes. I'll touch nothing except the cast.

There are a few edge cases. Some rules fill several Null slots in a row, such as the attribute rule that passes four NewNull arguments after AttributeElement. Others mix Null with real inputs like f, s and pick_span. Each of those arguments only loses its cast, so the positions are unchanged. The comments about Null versus List in the second slot of other node kinds still hold, because Null is still constructed the same way.

A test should parse a few DIMENSION forms and check the results. The bare form should give six children with Null in the unfilled slots. Forms with one or two identifiers and trailing options should put f, s and pick_span at the positions they occupy now. For content definitions, the test should check that the s_list and items_only lists come out in source order after reversal. It should also check that the second slot stays Null where the rule supplies none. Each Null node's payload should be checked as a null reference, just as before.